The action that opens a selected trade document's order, invoice or receipt in the shop's admin panel does not work. For Baselinker, Shoper, PrestaShop and WooCommerce accounts, clicking it should open the matching admin page in the user's default browser. Today the browser probably never opens, and the action may not even be offered on the trade documents list. Users rely on it to jump from an enova document straight to the same order in the shop. It should be available on the documents list and open the page reliably on the runtime the add-in uses now.

The worker class DokHandloweWorker builds an admin URL from the account configuration. For Baselinker it picks the orders page, the invoice edit page or the receipt edit page by the document definition's symbol. For Shoper, PrestaShop and WooCommerce it takes the scheme and host of ApiEntryPoint, adds ApiAdminDirectory and a platform-specific path, then calls System.Diagnostics.Process.Start with the URL as a plain string. On .NET Framework that overload uses the shell, so the default browser handles the URL. On .NET Core and later, UseShellExecute defaults to false. The runtime then treats the URL as an executable path and fails, probably with a Win32Exception about a missing file. The add-in probably targets the newer runtime now, which explains why the links stopped working.

The second problem is discovery. As far as I can tell, the class has no Worker registration tying it to DokHandlowe, so the platform has no reason to show its actions on the trade documents list. I'll add an assembly-level Worker attribute with typeof(DokHandloweWorker) and typeof(DokHandlowe), following the usual Soneta pattern. Whether another registration exists elsewhere in the project, maybe a duplicate attribute or an older one for a different row type, still needs a look so it isn't registered twice.

For the launch itself, I'll pass a ProcessStartInfo built from the same URL string, with UseShellExecute set to true, at each of the six call sites. This hands the URL to the shell exactly as the old Framework behaviour did, so the default browser opens it. The code suggests two other routes, and I'm rejecting both. The first is launching through cmd with start. The WooCommerce URL contains "&action=edit", which cmd would read as a command separator, and the Baselinker URLs contain '#' and '?', so I would need fragile quoting. The second is pulling the six calls into a shared helper. That would be tidier, but a small inline change keeps this fix easy to review. A helper can come later if other files turn out to launch URLs the same way, and that also still needs checking.

The URL construction stays exactly as it is. So do the Baselinker symbol checks, the error message box for unsupported symbols, and the default branch that returns an error mbox for other ecommerce types. The Baselinker order URL carries a fragment ("orders.php#order:" plus the id). When the shell receives it, the fragment should reach the browser intact, because only the shell path, not argument splitting, is involved. Problems such as an empty ApiAdminDirectory or an ApiEntryPoint with no path behave the same as before; this change does not address them.

Starting a browser is hard to check in a unit test. A test should at least pin down two things: that DokHandloweWorker is registered as a worker for DokHandlowe, and that each platform branch produces the expected URL for a given configuration and external id. Manually, I'll trigger the action on one document per platform and per Baselinker document kind, and confirm the browser opens the right admin page without an exception.